The World.Play helper has an option to skip the menu. That option loads a level before the Menu level's first frame and starts the main object as if a game were already running. Its only caller used it as a workaround for the skill bar losing its slots when SkillEditor.Load ran after the menu. That cause is going away, so the bypass should go too. Every run should then go through the real menu-to-game handover, the way players start.

Right now Play takes a menu flag that defaults to true. When the flag is true, it runs one frame after LoadLevelNow(0), then up to 1000 more frames until MainMenu.Get.state reaches MENU. After that it loads the named level and waits up to 300 frames for GAME. When the flag is false, it skips the menu wait entirely, so the level loads before the Menu level's first frame. The one caller that passes false is the Chapter01_Level02 run. Its comment says this avoids SkillEditor.Load leaving the skill bar without slots, and notes that issue 17 takes that load out. With that load gone, the reason for the separate path is gone, and keeping the path means keeping a startup order that never happens in real play.

I'm removing the parameter rather than just flipping the caller's argument, so nothing can fall back on the unrealistic path. The caller drops its false argument and its stale comment. Other callers of Play with three arguments probably exist, so I still need to search the project for them. A test should pin down that Chapter01_Level02 reaches GAME through the menu and that its skill bar still has its slots.